Selecting a category with no subcategories can crash the app: when the subcategory list is null, opening the product list throws instead of navigating. Also, when a category is selected and a fresh search starts, the automatic loading of further pages should not kick in and interfere with the new results.

In the category selection handler, the early-return branch runs exactly when `SubCategoriesViewModel.Categories` is null or has no items. It then calls `Categories.ToList()` to build a `ProductListPage`, so a null list throws and the user never reaches the product list. The existing comment even says so. I'll use a null-conditional `ToList()` and fall back to an empty `List<CategoryModel>` when it is null. That way the page always gets a list, and an empty source still turns into an empty list as before. Returning early on null without navigating would be wrong: the user picked a leaf category and expects its products.

In the other path, the buffer is cleared, `SelectedCategoryIds` is reset, and `GetSearchResults` runs again. Before that search starts, I set `AutoLoadStopped` to true, probably so infinite scroll doesn't request more pages while the new results arrive. Whether and where that flag gets reset still needs a check. A test should pin down that a null `Categories` navigates without throwing and passes an empty list.